Disposing the COM event provider for the _DLGUBaseOpenApiEvents interface does nothing but suppress finalization. Advised sinks stay attached and the connection point is never released unless every handler is removed by hand. Dispose should fully clean up so callers can rely on it.

Right now Dispose only calls GC.SuppressFinalize, and its summary says sinks and the connection point are freed only through the remove_ methods. So a caller who subscribes to events and then disposes keeps the COM connection point referenced and the sinks advised. Suppressing finalization also means nothing else cleans up later. I want Dispose to unadvise each sink helper in m_aEventSinkHelpers by its m_dwCookie, release m_ConnectionPoint with Marshal.ReleaseComObject, and null both fields.

I take the lock on this with Monitor.Enter and a taken flag in try/finally, the same locking the event accessors probably use, so a concurrent add_ or remove_ cannot run mid-teardown. The null check on m_ConnectionPoint makes a second Dispose harmless, or a Dispose after all handlers were removed. A null sink list is guarded separately. SuppressFinalize stays after the lock. A test should check that Dispose with sinks attached unadvises each cookie once, and that calling Dispose twice does not throw.